Device discovery stops working permanently if a single discovery poll send fails, for example on a socket error. After that no more polls go out and lost devices are never removed. A failed send should cost only that poll, and polling should carry on.

The background loop sends discovery polls through StandardDiscoverClient and LegacyToolboxDiscoverClient when AutoScanIsEnabled is set. It then checks for new or lost devices. The whole loop sits inside one try/catch that returns on any exception. So if SendDiscoveryPollMessage throws even once, the loop ends for good, and the collection is frozen until the app restarts. A transient socket error, like a bad broadcast address or an interface that is briefly down, is enough to trigger this. I'll wrap just the two sends in their own try/catch and swallow the exception, so that poll is skipped and the loop goes on to the refresh step and the next iteration.

I'm keeping the outer catch for failures in RefreshCollection and updating its comment to say that. I'm not widening the per-send catch to the whole loop body, because that would hide refresh bugs. One edge case: if the standard send throws, the legacy send is also skipped for that iteration. That is acceptable. A test should point the standard client at an unusable broadcast address, check that nothing is counted as sent, then fix the address and confirm a device is still found.